The data pool enum in Zalrafen.Kernel.IO goes by two names, DataPool and DataPoolEx. Code should use DataPool as the type's real name so that both spellings resolve to one type. The Texture File property's DataPool attribute should spell the enum that way, consistent with the other call sites.

The Texture category's File property carries a Zalrafen.Kernel.IO.DataPool attribute whose first argument is Zalrafen.Kernel.IO.DataPoolEx.DataPools, with PreferReferenced as the flag. The enum is being renamed to DataPool, and a global using keeps DataPoolEx as a project-wide alias for it. Whether this file would still compile through that alias depends on which project it belongs to. That is worth checking, because a global using only reaches its own project. Writing the fully qualified DataPool.DataPools avoids relying on the alias at all. It also matches the other call sites that move to DataPool, such as the PreProcessed lookup and the cast to (IO.DataPool)4.

The DataPools member keeps its value of 1, so the attribute argument means the same thing as before. The remaining thing to look at is whether the name DataPool now resolves ambiguously between the attribute class and the enum. Inside an attribute argument it should bind to the enum member access, but a build will settle it. A test should confirm that reflection on File still returns DataPools together with PreferReferenced.